When the backend changes a car file other than the active one, its name and rights land on the active key, and the header shows data from the wrong car. Each file's changes should go to its own key, and only a change to the current key should refresh the header. A file that becomes active before it has been processed should also get a key that carries its name and rights, rather than none.

Today the changed-file path in the car machine looks up the key for the file's chassis number and then assigns it straight to CarKey. It updates permissions and name from the file and always raises a change for CarKey. So every changed or deployed file takes over as the current key, whatever the active file is, and the header follows the last file processed. Separately, when a file is made active and its chassis number differs, CarKey comes from GetCarKeyForChassisNumber without create. For a file not seen yet, for example when the view model falls back to the remaining file after the active one is removed, that gives null. There is then no key, name or rights.

I'll have the changed-file path work on a local key, created if missing, and update it from the file. I raise the CarKey change only when that key is the current one, and I stop assigning CarKey there. In the activation path, if the lookup gives null, I create the key and fill its permissions and name from the file before assigning it. Because the key is created, the null-conditional calls can go. A test should check that changing another car's file updates that key's rights while the header and active chassis stay the same. It should also check that removing the active files lets an unseen car become active with its own name and door rights.